Several perks act as if an upgrade went through when the player could not pay for it. If you try to buy one of the three Finvesting tracks without enough fish, the track unlocks anyway and the unlock is saved. A refused first Fishpocalypse purchase still starts the Fishpocalypse. A refused Completionist or Fish Gauntlet upgrade, or a chest bonus at its cap, multiplies their effect again. Completionist also loses its scaling after a reload. A refused purchase should change nothing, and these effects should come out the same whether they are freshly bought, upgraded or loaded.

Each of these perk overrides calls base.Upgrade(payment) and then applies its side effect without checking whether the base actually raised the level. The base refuses when the player lacks the fish, but the override runs regardless. For the Low, Medium and High Risk Finvesting perks, that means the live flag on Globals.Instance.Player.Investing and the matching trackUnlocked field in CurrentGameData.investingData are set to true unconditionally. A track the player never paid for is therefore unlocked and persisted.

Completionist and Fish Gauntlet have a quieter version of the same bug. Their overrides multiply _currentEffect in place, by _completedPerks and by Mathf.Max(_uniqueToolCount, 1) respectively. When the base refuses, _currentEffect still holds the scaled value from last time, so it gets scaled a second time. With two maxed perks, each failed click would double Completionist again. IncreaseChestBonus has the same shape: the base returns early at the chest bonus cap, and the override multiplies anyway. Completionist's Load also only calls base.Load, so after a reload its effect is unscaled. With no perks maxed it should be zero, not the raw per-level value.

For the multiplier perks I could make the base report success and branch on that. The simpler and more robust fix is to call RefreshEffect() before multiplying. That should rebuild _currentEffect from the level and chest bonus, which makes the scaling idempotent whatever the base did or didn't do. I need to confirm RefreshEffect covers the chest bonus too, so a capped IncreaseChestBonus leaves the value exactly as it was. For Completionist's Load I'll apply the same multiply after base.Load. The maxed-perk count is only final once every perk has loaded, so I should check that whatever updates _completedPerks later also recomputes Completionist.

For the Finvesting tracks, deriving the flags from _currentLevel > 0 matches what the load path does. A refused first purchase then leaves both the live flag and the save data false. A later refused upgrade of an owned track keeps them true.

Fishpocalypse is different because it calls StartFishpocalypse before base.Upgrade, while _currentLevel is still 0. I'll make that call also require !payment or GetFishCollected() >= _currentCost. This has to match the base class's affordability check exactly, including >= versus >, or the two can disagree at the boundary. Comparing the level before and after the base call would avoid duplicating that check, but it would move the start after the level change, and I'd rather not reorder it.

Tests should pin down several things. Refused upgrades of all three Finvesting tracks leave both the live flags and the saved flags false. Completionist reloaded at level 1 with nothing maxed reports zero effect. With two perks maxed it reports 0.1, and with a hook and a trap placed Fish Gauntlet reports 0.04. Refused upgrades of Completionist, Fish Gauntlet and Fishpocalypse leave those values unchanged and Fishpocalypse at level 0, with no fishpocalypse background shown and no engine exceptions.